The harness that builds the test scene attaches a PlayerInput to the main object, but nothing connects its axis actions to Main's handlers. As a result, stick, twist, pitch, throttle and mouse input never reach Main when the game runs under this harness. Those six axis actions should reach their matching Main handlers, both when an input moves and when it returns to rest.

Right now the scene setup creates "Main", adds PlayerInput, NetBench and Main, then fills in prefabs and team descriptions. It throws away the PlayerInput reference. Main exposes Input_LeftRight, Input_UpDown, Input_Twist, Input_Pitch, Input_ThrottleSlider and Input_MouseAxis, which take an InputAction.CallbackContext. In a real scene these are probably wired up as PlayerInput events in the editor. Here nothing hooks them up, so the handlers never fire. I'll keep the PlayerInput reference and, for each action name, subscribe the handler to that action's performed and canceled events.

Canceled matters. Without it, an axis that returns to zero would never tell Main, and the last non-zero value would stick. A small helper avoids writing twelve near-identical subscriptions. The action names ("Left right", "Up down", "Twist", "Pitch", "Throttle slider", "Mouse axis") have to match the asset exactly, because indexing input.actions with a wrong name will probably throw. I still need to check how the other harness files populate PlayerInput.actions. A test should confirm that performing and canceling each action calls the matching Main handler.